When force-integrate is off, a diff that finds only changed files still creates an empty changelist, and the result summary reports those files as integrated even though nothing was opened. Also, if the background job fails with an error that isn't caught, the completion handler crashes instead of telling the user, and the status display never returns to idle. Counts and changelists should reflect what was actually done, and failures should be reported.

Right now the worker creates a changelist whenever toAdd, toDelete or toIntegrate is non-empty, and it sets FilesIntegrated to toIntegrate.Count whatever the force-integrate setting. With criteria.isForceIntegrate off, the changed files are never opened, so a run that finds only changes leaves an empty pending changelist and a summary claiming integrations. I'll make toIntegrate count toward creating the changelist only when isForceIntegrate is set, and report zero integrated otherwise. Filtering toIntegrate earlier would also work, but it would throw away what the diff found. Gating at these two points keeps the diff results whole and fixes only what is acted on and reported.

In bg_WorkerCompleted, reading e.Result rethrows any exception DoWork didn't catch. So I'll first set curState to idle and push that to the main window through updateSyncStatus, then check e.Error, show its message in a box and return before touching Result. That way the UI never gets stuck showing a running sync. Elsewhere, resolve now accepts theirs along with textual merge so integrated targets match their sources, and login closes any leftover connection first. Tests should cover three cases: changes only with force-integrate off gives no changelist and zero integrated; with it on, one changelist and the full count; a throwing DoWork shows the error and leaves the status idle.